Three things go wrong with saved runs. A mark made by hand with MARK THIS MOMENT is kept with the run, but the library's case file and the run pulse never show it, so it cannot be found again. A run that is saved after its level has ended, once the scene has changed, comes out with empty stats, ranks and difficulty. And a recorded hit whose hitter has a long name plays back without its damage. Each should survive the trip from recording to library to playback intact.

The list of marks that the case file reads from (and, probably, the pulse too) is built only from the run's automatic marks, its MarkTimes and MarkLabels. The Bookmarks array, which holds what the player marked by hand, is never added. My fix is to add each bookmark with the label "MARK " plus its number, counting from one as the pause menu's panel does, and then sort the list by time. Without the sort the hand marks would all sit after the automatic ones, whatever their times. A test should make a mark at about six seconds, save, open the case file and look for "MARK 1 6S". It should also read the pulse texture at the column for that bookmark's share of the run's length and expect the bright mark colour, under the health line.

The stats loss comes from the null check on r.Stats. When the run ends after the level is gone, the StatsManager has been destroyed, and Unity's overloaded equality reports it as null, so nothing is copied. The managed object still holds its fields, though. Comparing it as a plain object keeps the check honest for a real null and still reads seconds, kills, ranks and the rest from a destroyed one. I could snapshot the stats when the level ends instead, but that would mean a second copy of every field, and the fields are still there anyway. The test sets the difficulty to 3, kills to 7, tookDamage, and killRanks of 2, 4, 6 and 8. It calls SendInfo as the level's end, waits, quits the mission and expects 7, true, the same seconds, "A" and "VIOLENT" in the saved item.

The hit bug is in how EnemySync parses a hit. A player's hit carries a tail of a four-byte kind and a three-float place, and it is read whenever at least 16 bytes remain. A recorded hit, replayed with from set to -1, has no such tail; its hitter string follows the flags. When the hitter name is long enough to leave 16 or more bytes, those bytes are taken for the kind and place, and the hit goes wrong. Gating the tail on from being at least zero settles it, since recorded hits always come from -1. That is simpler than adding a marker byte to the wire form, which would change recordings already saved. The comment in the replay path also needs to say that its payload is a hit's wire form without the kind and place.

For that test I spawn an enemy named Cerberus and set its hitter to "railcannon-electric", which is long enough to trip the length check. I deliver 2.5 damage and expect 7.5 health left. Then I save, play the run from the library, and spawn a fresh Cerberus as the level's own enemy. After the playback frames it should show 7.5 health and the same hitter.

Each test ends in Clean, so a failure does not leave saved runs behind for the next.